The auxiliary HUD preview hardcodes its own slot limit of 8 and reads items from a literal row index of 1. It does not follow the dedicated-slots definitions, so the two can drift apart if either changes. The preview should take its slot capacity and auxiliary row from the shared dedicated-slot definitions. The misnamed horizontal anchor variable in the layout code should be fixed so the code is clear.

Right now AuxiliaryHudPreview sets MaximumSlotCapacity to a literal 8. Its refresh loop calls inventory.GetItemAt(i, 1), with the comment that aux slot i lives at column i, y = 1. Both values are assumptions about the dedicated inventory layout, and that layout is owned by DedicatedSlots. If that layout ever grows more auxiliary slots or moves the row, the preview would quietly show the wrong cells or cut slots off. I'll point MaximumSlotCapacity at DedicatedSlots.MaximumAuxiliarySlotCount and read from DedicatedSlots.AuxiliaryRow instead. That way there is one source of truth. It has to stay a const, so DedicatedSlots must expose these as compile-time constants, and I still need to check that. The row comment can stay, but it is probably worth confirming that AuxiliaryRow really is 1 today so nothing changes in behavior.

While in the layout code, I noticed guardianLeft is computed as anchoredPosition.x + (1 − pivot.x) × width. That is the right edge, as the comment above it already says. Renaming it to guardianRight is a pure naming fix, and the position math stays the same. A test should pin down that the preview reads the same cells and positions the panel the same as before, with capacity equal to the shared constant.